The test scripting commands can't drive the new native interstitial scene. A scripted "click" on its buttons (the close X, the ad button, adchoices) apparently doesn't land: the dialog sits at a non-zero depth, and the click uses the object's full world position. The dump also prints an empty line for every Animator that has no parameters. Clicks should hit regardless of depth, and empty animator lines should go away.

Right now the "click" command in Izvrsi looks up the active object by name through Aktivan. It then passes that object's transform.position, z included, to Input.Pritisni and Input.Pusti. Scena now places NativeInterstitial at local z = 10, so every button under it inherits that depth. The press point probably misses them because of it. A click is a screen-plane action, so I'll swap Aktivan for a helper, Tacka. It keeps the "nema aktivnog objekta" error, returns only x and y, and sets z to 0. Input stays as it is, and both the press target and the release target go through the helper. That covers the drag form, where the last word names a different object, as the adchoices case does.

The ad button in each dialog also carries a bare Animator, so the dump would print "Name: " with nothing after it. I'll print the animator line only when Parametri is non-empty. Tests should check that clicking xDugmeNativeInterstitial closes the interstitial and restores the volume. They should also check that dragging from the ad button to adchoicesDugme neither opens anything nor closes it.